When a chest purchase fails because the player has too little hard currency, the chest rewards pop-up stays on its loading view with the back buttons re-enabled. It should return to its buy panel so the player can see the state and try again. A test should cover this.

Right now ChestRewardsPopUp.Failed only calls EnableBacks. BuyItem probably switches the pop-up from _openingContainer to _loadingRewards while the purchase runs. So after a failure the loading view stays up and the opening container stays hidden, and the pop-up looks stuck. The fix belongs in Failed itself, which is the single failure callback. Each failure path then gets the same reset without changing the buy flow. Failed should hide _loadingRewards and show _openingContainer again, next to the existing EnableBacks call.

The test extends the existing purchase test. It saves the current HardCurrency and sets it to 59, which I take to be below the chest price because the earlier assertion expects a spend of 50 to 58. It re-inits the pop-up with the same item, calls BuyItem, and waits with Run until _openingContainer is active. It then asserts _loadingRewards is inactive. Finally it restores the currency and calls AssertSameCurrency, so the profile and the displayed currency still agree afterwards.